The scene tests check what is on screen by calling Unity's global name lookup directly in many places, in the menu, lab and glass test classes and through the shared generic component helper. The question every one of these checks asks is really "is an active object with this name showing right now, and if so which one?", but that meaning is never stated and the lookup is not kept in one place. The tests should answer that question through a single shared lookup in the test base, which returns the object or null. All existing assertions and their outcomes should stay the same.

Today each test calls GameObject.Find with a name and asserts on null or not-null, for example that "Menu Canvas" is gone and "Coop Canvas" exists after clicking Coop, or that "Start" only appears once enough players have pressed select. The base class's Find<T> also goes through GameObject.Find before calling GetComponent. So the rule for what counts as "found" belongs to the engine call, and it is spread over eighteen call sites. I want one protected static helper in SceneTest that states the rule in a doc comment: the active object of that name, or null. Every test and Find<T> should go through it, so if the rule ever has to change, only one place needs editing.

I will build it on Object.FindObjectsOfType<Transform>(), since every GameObject has a Transform. I match on gameObject.name, take FirstOrDefault, and use the null-conditional to return the GameObject or null. FindObjectsOfType probably only returns active objects by default, which fits the active-only meaning the assertions depend on. That is worth confirming so that hidden canvases and panels still come back as null. PlayerNumber already uses Single on the same kind of call, so the LINQ import should already be there. If two active objects share a name, FirstOrDefault picks an arbitrary one. The assertions here only test presence or read from names that look unique, so I accept that. Find<T> will still throw on a missing name, through the null GameObject, which matches what happens now.

The rest is a mechanical swap in MenuTests, LabTests and GlassTests, including the spots that hold on to a transform, such as "Truck" and "Fire". The existing tests are the check. Each presence and absence assertion should keep passing unchanged, and in particular the hidden-panel cases, like "Panel 1" and "Pause Menu", must still come back as null.